The Support's Shark Rounds talent is supposed to lower the target's maximum health once for each shot fired. Today the reduction happens whenever damage is calculated. That includes the hit preview shown while aiming and any crit recalculation, so an enemy's maximum health drifts just from a player lining up a shot. The wanted behaviour is one reduction per real attack, with aiming and previews leaving the target's maximum health untouched.

Right now `CalculateDamageDealt` reads talent modifier 22 (the BACK_PATTING slot) and adds it to `targUnitClass.maximumHealth` inside the damage calculation. The comment there already admits the problem: it runs on every call, including previews and crit recalculations. That function is used both for real attacks and for the side-effect-free preview, so aiming alone changes the target. The damage path already has a clear split. When `actuallyDealDamage` is true, the attacker's talent gains to action points, health and armor are applied once before the crit roll. I'll take the maximum-health change out of `CalculateDamageDealt` and apply it in that block on `targetUnit`'s `UnitClass`, next to the other per-attack talent effects. Then preview and crit paths stay pure, and I'll update the comment so the preview is described as fully side-effect-free. I'd rather not guard inside `CalculateDamageDealt`, because that function doesn't know whether the call is real.

The test should load a save with the Support's talent22 enabled and place an enemy beside her. It then aims with the ability key and checks that the CenterMassTargetText appears while the enemy's maximum health is unchanged. Next it forces a hit with no crit by setting `critRange` to -1 and `nextHitChance` high, fires, and checks that maximum health dropped by exactly one. That shows the effect lands once per shot rather than once per calculation.